Checking whether a picked-up NPC can be dropped, and placing it on the placemat, both turn the NPC's placemat position into a tile position through an explicit cast to Vector2 at each call site. The tile lookup should accept the placemat position type directly, so these checks keep working without per-call conversions that could drift apart.

Two places compute a tile position from an NPC's placemat position. One runs while the NPC is picked up and sets BlockedFromDropping. The other runs on drop and checks IsVacant. Both cast npcViewModel.PlacematLocalPosition to Vector2 before calling GetTilePositionFromLocalPosition, which means the property's type and the method's parameter type differ. The cast is repeated at every caller, and it silently discards whatever the conversion drops; if the position is a Vector3, that is the z component.

I'd rather line the types up than keep casting. So GetTilePositionFromLocalPosition, or PlacematLocalPosition itself, will probably change elsewhere so that the value can be passed straight in, and then both call sites drop the cast. I still need to check any other callers of GetTilePositionFromLocalPosition and make sure they still compile and convert correctly. A test should pin that a given placemat position yields the same tile position as before, both for the drop-blocking check and for the actual drop, including positions near tile boundaries where rounding matters.